The activity that clears other actors off a location does not yet drive itself each tick, so nothing asks the occupants to leave or decides when the spot is free. It should ask each actor it finds there once, give them a short, slightly varied time to go, then succeed if the spot is empty apart from the performer. It should fail if someone stays or too many would need asking.

The class already has the parts for this: an `anyOtherActorsAt` search, a `requestingMoveAway` sub-activity, the `actorsAskedToMoveAway` set, `waitTimer`, `maxActors`, and the `CheckForActorsProgress` and `CheckRequestingMoveAwayProgress` helpers. What it lacks is an `Update` that calls them in order. I am adding that override as a small state machine. While a move-away request is active, it only advances that request. After at least one actor has been asked, it counts `waitTimer` down before looking again. Below `maxActors`, it builds a fresh `AnyActorsAt` for `from` that ignores the actors already asked. If that search starts a new request, it sets the wait to `BaseTimeToWaitForActorsToMoveAway` plus `world.RandomForTick % 64` divided by `QuotientForRandomTime`, so performers don't all recheck on the same tick.

`AnyActorsAt` clears its ignore set when it resets, so I pass it a copy rather than the live set. Otherwise the record of who was asked would be lost. The final verdict comes straight from `world.ActorsAt(from)` and leaves out the performer. That means someone who was asked but stayed makes the activity fail, and so does an actor still there once the `maxActors` limit is reached. Tests should check three things: an empty spot succeeds, an actor who leaves lets it succeed, and an actor who stays, or occupants beyond `maxActors`, makes it fail. Each actor should be asked only once.